Adding a custom event to a CCT schedule row crashes when there is no earlier event to chain from, for example the first custom event on a row. The new event should get a sensible default start time instead of throwing.

When EventType is Custom, the code looks up the previous event on this schedule row, the one whose EventNumber is one less than the new event's, using FirstOrDefault. It then reads prevEvent.EndTime without checking. If no such event exists, which probably happens for the first custom event on a row or after gaps in numbering, FirstOrDefault returns null and the EndTime access throws a null reference exception. StartHour and StartMinute are derived from StartTime afterward and StartOffset is set to 0, so a valid StartTime is all that needs fixing.

I keep the chaining behaviour when a previous event exists and fall back to the DEFAULT_START_CUSTOM constant otherwise. I should check that it is defined and has the right type for StartTime. Failing loudly or skipping the event would block users from starting a custom sequence, so a default is better. A test should create a custom event on a row with no prior event and confirm it gets the default start and matching hour and minute. A second test should confirm that a following event still starts at its predecessor's EndTime.